Holding Escape cascades through menus. In a level it jumps to level selection, then to the start screen, then the game quits. A held tap or click also keeps firing jump and restart actions. One press should do one thing.

Right now player.Update checks Input.GetMouseButton(0) and Input.GetKey(KeyCode.Escape). Both are true on every frame the button or key is down. So a held Escape loads "selection-level" from the level. The selection scene's own Escape check then fires on the next frame and sends the player to "start". That scene calls Application.Quit. The same scene-hopping sits in startGameScript, loadLevel and menuSelectionScript. A held mouse button likewise re-triggers the jump and the win or reboot handling each frame.

I'll switch to the edge-triggered GetKeyDown and GetMouseButtonDown in all four scripts. Patching only the player would leave the start and selection scenes chaining the same way. The WaitStart delay before reboot still matters, so its comment should speak of a fresh tap after death rather than a held one. The test helper that releases Mouse0 after winning is probably no longer needed, since a held button won't count. Tests should hold Escape for several frames and check that the game lands on exactly one scene and that no quit is requested.